In the etalon fact report, the "specific downtime per 1000 m" columns show the wrong figure. This affects both the monthly column and the completed-wells (Закбур) column. The value the report shows is the drilling time divided by footage, times 1000. The column should show the month's non-productive time (НПВ) divided by footage, times 1000. The same row already shows a correct "share of downtime in drilling time", so the two columns contradict each other. Anyone comparing downtime intensity between wells or months gets misleading numbers. Both columns should report downtime per 1000 m of footage.

In each row the code builds cell addresses and writes Excel formulas. rotColAddress points to the downtime (Нпв) column, depthAddress to the footage column, and addressPen to drilling time. The share formula for ДоляНпвВремениРбскв uses rotColAddress over addressPen. The speed formula uses depthAddress over addressPen/30. The formula for УдельныйРасходНпвМ, though, divides addressPen by depthAddress, so it repeats drilling time per metre instead of downtime per metre. The Закбур block first resets rotColAddress to the Нпв_Закбур column and depthAddress to РотСкв_Закбур. Its УдельныйРасходНпвМЗакбур formula has the same wrong numerator.

The fix is to use rotColAddress as the numerator in both formulas. I keep the IFERROR(..., NA()) wrapper, so rows with zero footage still show #N/A, which matches the neighbouring columns. I could add a separate downtime address variable. That would only duplicate what rotColAddress already holds in both blocks, because the Закбур block reassigns it before use. The name is confusing for a downtime address, but renaming it is a separate cleanup. The share and speed formulas stay as they are. I still need to check that no other sheet or totals row copies the wrong specific-consumption formula.

A test should open the generated workbook and check the formula text, not the computed value, since nothing recalculates the formulas on save. For the first data row, AG3 should be IFERROR(AB3/W3*1000, NA()), with AB as the downtime column and W as the footage column. It would help to add a similar check for the Закбур column. At minimum, the test should fix the monthly column so the numerator cannot quietly go back to drilling time.